Some accessors in the generated resource classes have no XML doc summary. Error_LoginAccountMissing, EventLog_Reference and EventLogWarning_disabled are examples. Their neighbours show the string text in IntelliSense and this is the standard designer output. Every resource accessor should carry the usual "Looks up a localized string similar to …" summary.

In this resource class, most internal static string properties have a summary comment quoting the resource value. Three accessors do not: Error_LoginAccountMissing, EventLog_Reference and EventLogWarning_disabled. They are bare getters that call ResourceManager.GetString with resourceCulture. Callers get no hover text, and the file differs from what the designer normally produces. The same gap shows up in the sibling resource classes, for the notification, file preview, indexing and search strings. I'm fixing all of them together so they stay consistent.

The plan is to add the standard summary block that quotes each string's current value. The getters themselves stay as they are. I'm writing the comments by hand rather than regenerating the designer files, because regenerating could reorder members or pick up unrelated churn. Apostrophes and quotes in the text are XML-escaped, for example vault&apos;s and &quot;{0}&quot;, to match the neighbouring comments. The quoted text must match the value in the .resx, which still needs a check. Runtime behaviour does not change, so no test is needed beyond a clean build with no new XML-doc warnings.